The parameter of GameTransporter.SetFramedLoop is named `b`, which tells a reader nothing at the call site or in the method body. It should have a descriptive name that makes clear it turns belt looping on or off. Behaviour must stay exactly the same.

SetFramedLoop walks the keys of m_transporterFramed and looks each position up in TransporterFromMap. When the flag is true it sets bLoop to the inverse of the portal's bStoped. When it is false it assigns the flag itself, which is false. Cells with no portal entry are skipped. The one-letter name `b` hides that the argument means "let belts loop", so the false branch in particular reads oddly. Renaming it to `loop` matches the doc comment and the bLoop field it drives.

This is a pure rename. I keep the false branch assigning the parameter rather than a literal, so the logic stays as it is. C# callers pass the value positionally, so they probably need no change. Any call that uses a named argument `b:` would break, and I still need to search for those. No test change is needed beyond confirming that looping still follows bStoped when the flag is true and every belt stops when it is false.